Calling stopEnterSessionMode can fail with a null reference if the session-mode background worker field is cleared or replaced between the "is it running" check and the cancel call. Stopping session entry should never crash. It should do nothing when no worker is busy.

Right now is_session_mode_bw_running reads _session_mode_worker twice, once for the null check and once for IsBusy. stopEnterSessionMode then calls that helper and reads the field a third time to call CancelAsync. If another thread, or the worker's completion path, probably sets the field to null or swaps in a new worker between those reads, CancelAsync runs on null or on a different worker than the one that was checked. The fix is to copy the field into a local once and do both the checks and the cancel on that same reference. I inline the null and IsBusy checks in stopEnterSessionMode instead of keeping the helper call, because the helper can't hand back the reference it tested.

This doesn't close the wider race. The worker could finish right after the IsBusy check, and then WaitOne on _session_mode_event depends on DoWork setting the event at its end. Whether that always happens still needs a look, but it is outside this change. A test should null out the field concurrently with stopEnterSessionMode and show that no exception is thrown. It should also show that the call returns at once when there is no worker or the worker is not busy.